Translators name code systems, QDM categories and result/participation type codes through several overlapping constant holders: a general `Constants` class, `StandardProfile.ValueSetOIDs` (with the misspelled `LONIC`) and `CodeSets.Category`. The same LOINC or SNOMED system ends up referenced in different ways from one file to the next, so the code is hard to follow and easy to get wrong. Each translator should name a code system and a QDM category the same way. The reproductive-factors translator should look codes up by LOINC and emit the same results it does now.

This translator asks the code-set service for LOINC codes for the premature births, full-term births, parity, gravida and EDD fields, passing `Constants.CodesystemOid.LOINC_OID`. Each matching code becomes an assessment-performed event. Its result type is `Constants.ResultTypes.INT` for the counts and `Constants.ResultTypes.TS` for the EDD timestamp. The timestamp is formatted as yyyyMMddHHmmss with a literal "+0000" appended and no conversion. None of that logic needs to change. The only problem is where the identifiers come from. The same effort touches the other translators, which use `Constants`, `StandardProfile.ValueSetOIDs` and `CodeSets.Category` where they should use one shared set of code-system and QDM-category names.

For the code-system argument I'll use the shared `CodeSystems.LOINC` name that the other translators are moving to. For the result types I'll write the short type codes "INT" and "TS" directly. I could keep `Constants.ResultTypes`, but that keeps this file tied to the holder being retired. The participation role "LOC" is being written out the same way in the ICU transfer attribute, so literals stay consistent. I'm assuming `Constants.ResultTypes.INT` and `TS` hold exactly "INT" and "TS". I still need to check that, along with whether `CodeSystems.LOINC` resolves to the same OID as `LOINC_OID`. If either differs, lookups or serialized output would change without any error.

The edge cases inside the loops stay as they are: the fallback to `ObtainedDate` when an updated timestamp is missing, the skip when the time is still `default(DateTime)`, and the fixed "+0000" suffix. Across the project, every remaining reference to the old constants has to go, and unused using directives such as `Extractor.Core.Extracts` can be dropped. The medication-order translator has to compare categories against `QdmCategoryType.Medication`, and the ICU attribute needs `CodeSystems.SNOMED` and `CodeSystems.HSLOC`. In the measurement translator, the mapping from the old `CodeSets.Category.ConditionDiagnosisProblem` to `QdmCategoryType.Problem` needs checking. So does its gestational-age block: it has more than a mechanical rename, because the LOINC it checks for and the one it adds both change. I'll confirm that against the comment about 49051-6 and 76516-4 before trusting it.

A test for this translator should feed a factor with all five LOINC fields set. It should assert that the codes resolve through the LOINC code system and that the count results carry ResultType "INT" with the integer as text. The EDD result should carry "TS" with a value like "20240301083000+0000". A factor whose dates are all default should produce no events.